The work schedule overview service wraps its transaction work in lambdas that carry explicit casts, such as `(Func<ITransactionHelper, long?>) (t => ...)`, `(Action<ITransactionHelper>) (t => { ... })` and `(Func<WorkScheduleDay, bool>) (day => ...)`, along with the extra parentheses and closing `}))` that the casts require. This noise makes the methods harder to read and review and obscures what each transaction actually does. The lambdas should be written in plain, idiomatic C# with their types inferred. Behaviour, signatures, transaction scoping, listener calls and validation order must stay exactly as they are.

Every transactional method in this service follows one pattern. A public overload passes null, an internal overload takes an `ITransactionHelper`, and the body runs inside `DataHelper.TransactionWrapper`. The lambda given to the wrapper is cast explicitly to `Action<ITransactionHelper>` or `Func<ITransactionHelper, T>`. The LINQ and list helpers nearby do the same, with `(Func<WorkScheduleRow, bool>)` on `Where`, `(Action<WorkScheduleRow>)` on `ForEach`, and `(Predicate<OverviewDayChange>)` on `Find`. Each cast forces an extra pair of parentheses, so multi-line bodies close with `}))`. That trailing bracket is easy to miscount when a body is edited.

The task is purely readability. I want to remove the casts and the parentheses that only exist because of them. Nothing about the logic is wrong.

The question that matters is whether dropping a cast changes overload resolution. `TransactionWrapper` is called in two shapes. One has an explicit type argument, for example `TransactionWrapper<long?>` or `TransactionWrapper<WorkScheduleOverviewRowsChangeResult>`, and there the `Func` overload is already fixed by the generic argument. The other is non-generic and used for the void bodies. Those bodies are statement blocks with no `return` value, or single calls to void methods such as `DeleteOverviewRowsForPosition` and `DeletePublishedShiftsWithRelationsForPosition`. A void expression cannot convert to a `Func`, so the `Action` overload is the only match. I should still check `DataHelper` to confirm there is no third overload that could make these calls ambiguous.

For `Where`, `ForEach` and `Find`, the receiver types already fix the delegate type. `List<T>.ForEach` takes `Action<T>`, `Find` takes `Predicate<T>`, and `Where<WorkScheduleDay>` keeps its explicit type argument. `row.Days.Where(...).ForEach(...)` calls a `ForEach` extension on `IEnumerable`. The element type flows through inference there, but I should confirm that the extension has a single overload.

I considered going further. I could drop the redundant generic arguments on `Where<WorkScheduleRow>`, `ToList<WorkScheduleRow>`, `Any<...>` and `TransactionWrapper<...>`, or convert the expression-bodied members to block bodies. I am leaving all of that alone. The explicit type arguments on `TransactionWrapper` still pin the `Func` overload, which is useful. A narrower edit also keeps the review easy to verify. Comments, the `AggressiveInlining` attributes, the order of calls (validation, saving, audit logging, notifications, listener notification) and the early returns, such as the one taken when `rowsToSave` is empty, all stay exactly where they are.

Closures are the one edge to watch. Captured variables such as `posId`, `positionId`, `intervals`, `publishedShifts` and `rowsToSave` are captured in the same way with or without the cast, so the semantics do not change. The `return` inside the nested `ForEach` in `UpdateFlattenedRows` still exits only the inner lambda. The same holds for the `return` in `HandleNotificationsForShiftChangesIfNecessary`, which skips rows without a position.

No other file needs to change. The compiler is the main check: any ambiguity would surface as an overload error. The existing tests around saving overviews, removing and setting shift statuses, deleting position data and changing positions should pass unchanged. The points worth pinning down are that listeners still receive `WontBeReplaced` and `None`, that scheme saves still report `DayScheme`, and that a supplied transaction is reused rather than a new one being opened.